The exam room division screen's tests cover only dividing a subject into rooms and deleting rooms ticked one row at a time. Several things users rely on have no coverage. A note typed into a room's cell should be saved after the user confirms. A single tick should select every room. The "not eligible to sit" filter should leave barred students out of a subject's total. The maximum-size filter should keep only subjects that have a room smaller than the typed size. Deleting the ticked subjects' plans should bring each back as a fresh, unlocked plan. Each of these needs a test.

Today the one test in ExamRoomDivisionTests sets up a period and a subject. It divides the subject into two rooms, ticks each room by writing True into the Chon cell of every row, deletes them with btnXoaNhieu, and checks that TCT_DotThi_Phong is empty for the period. Nothing checks that edits to a room row reach the database. Nothing checks the list's filters or the subject-level delete. Ticking rows one by one also skips the screen's tick-all control, which is how users actually select everything.

I'll extend the existing test. Before deleting, I set the Ghi_chu cell of the first room to a note. I run that inside DirectoryScreenTests.Steps answering "Yes", because the screen asks for confirmation before saving. Then I read Ghi_chu back for Ten_phong 'P 1' in that period. I replace the per-row loop with ticking the select-all rooms checkbox. The delete still expects "Yes,OK" and an empty room list, so that check stays. If the note's cell change does not trigger a save, or the tick-all box does not mark every row, this test now fails.

I'll add a second test for the filters. It creates one room of size 3 and puts one of the subject's students into STU_DanhSachKhongThi. That row uses term 2, the year span built as the school-year text, subject 990051 and a fixed student id. With no filter, the first row's Tong_so must be 3. With the barred-student filter on, it must drop to 2. This does not pin down that the exclusion matches on term, year and subject together rather than only on the student. For the size filter I set the typed size to 3 with the filter on and expect no rows. Then I raise it to 4 and expect one row. This fixes the bound as strictly smaller: a room equal to the typed size does not count. It also checks that changing the number with the filter already on re-filters the list without another click.

The third test covers deleting subject plans. I insert a TCT_DotThi_DuKienMoPhong row for the period with isLock 1 and So_luong_phong 4, and keep its id. Once the screen opens, the grid must show the subject as locked. I tick all subjects and press btnXoaMon. Afterwards the table must hold exactly one plan for the period, with a different id, isLock false and a room count of 0. The grid must also show it unlocked. This asserts the intended behaviour: the screen rebuilds each plan from the period's subjects rather than leaving nothing behind. Checking the id guards against a version that only clears fields on the old row. Checking the grid guards against a database that is correct while the display is stale.

Some edge cases need care. Each test runs in a year four years ahead, and Remove(dot) in Finally keeps runs independent. The barred-student row is not tied to the period, though, so Remove probably does not delete it. I need to check that and clean it up, or a rerun will see an extra row. Single() on the plan query protects against duplicate plans being created. The delete in the third test has no dialog step, so I should confirm btnXoaMon really deletes without asking. Otherwise the test will hang or need a Steps wrapper.

The screen itself probably needs matching work to pass: saving the note on cell change with a confirmation, the tick-all rooms checkbox, strict-less-than size filtering that reacts to the number, barred-student exclusion in the totals, and plan regeneration after delete.